The VLC player wrapper classes still use placeholder names in places. The most common is the state-change handler's parameter called `obj`. Such names make the player and form code harder to follow. These names should describe what they hold, and runtime behaviour must not change.

In this wrapper, `VLCPlayer_PlayerStateChanged` takes a `PlayerStateTypeEnum` named `obj`. It logs that value, stores it in `_playerState`, and forwards it through `_stateChanged`. The name says nothing about what it is. The same handler appears in the sibling player classes. The form code has similar vague locals: `b` and `a` around the init timing, `snd` for the sender panel, and `p` and `p2` in the drag-drop mapping. I'm renaming the parameter here to `state` and doing the matching renames in the other files. That keeps the handlers consistent across wrappers.

I'm keeping this to pure renames. I'm not pulling the duplicated handler into a shared base class. That would change structure, which this cleanup shouldn't do. The parameter is private and local, so no callers are affected, and logged text and behaviour stay the same. No new test is needed. The build plus existing playback checks should still show state changes being logged and forwarded unchanged.